The input tests that drive the game window through xdotool can hang indefinitely when xdotool never exits. The key-mapping test in particular can stall while waiting for focus. A stuck xdotool should fail the test with a clear message instead of blocking the whole run.

The host's Xdotool helper runs "xdotool search --sync --name ^Title$" with the caller's arguments appended. It then calls p.WaitForExit() with no limit and checks for exit code 0. If xdotool never returns, the test process blocks forever and nothing reports why. The KeysReachTheMappedButtonsInTheFrameTheyGoDown test passes "windowfocus --sync keydown Return". The --sync on windowfocus waits for the focus change to be confirmed, which probably never arrives in some window managers or headless displays. That is the likely place the hang comes from.

I'll bound the wait at 30000 ms and fail with "xdotool did not answer" through Assert.True. The exit-code check stays. I'll also drop --sync from windowfocus only. The search keeps its --sync so the window is still found first. The test itself still proves delivery, because RunUntil waits for ButtonDownMapped(Action). The other helper with the same Xdotool shape needs the identical timeout, so both fail the same way.